Several message structs cast each list field to its own list type before passing it to the input stream's Read as the default value. The same happens when the struct passes a list to the displayer's Display for printing. This affects vPresenters, vGroupId, vMsg and lists in other structs. These casts add nothing, make every read and display line longer and harder to check, and redundant-cast checks probably flag them. I want these calls cleaned up across the message structs while deserialization, defaults for absent tags and display output stay exactly as they are now.

Every ReadFrom here follows the same pattern. The field is passed to _is.Read as the default value for its tag, and the result is cast back to the list type and assigned. For the list fields, the argument is first cast to the same list type that the left-hand side is cast to: List<WJPresenterInfo> for vPresenters, List<string> for vGroupId, and List<WSPushMessage> for vMsg. The Display methods in the other structs do the same. They wrap fields like vItem, vVideos and vTeaseRecords in a cast to their list type before handing them to the generic Display<T>.

If those fields are already declared as the matching List<T>, which is probably the case, then the inner cast is an identity conversion. It changes neither the value nor the static type the compiler sees, so it cannot affect which Read or Display overload is picked. It only adds noise. I still need to confirm each field's declared type before I drop a cast. If any field were typed more loosely, such as object or an interface, the cast would be doing real overload selection, and removing it would silently route the call to a different Read or Display. That is the one way this cleanup could change behaviour.

I'm keeping the outer cast on the result of Read. The assignment needs it, because Read's return type is not the concrete list. The comment on vPresenters talks about casting the result back so nested WJPresenterInfo entries go through their own ReadFrom, and that cast stays, so the comment stays accurate. One Display comment does describe the argument cast as what matches the generic overload. With the cast gone, I'll reduce it to the part that still holds: the entries print as UserTeaseRecord items ahead of the counters. I'm not switching to a different Read signature or reworking the generated pattern. The goal is only to remove the redundant inner cast, applied uniformly across these structs and the other files that follow the same shape.

Null handling doesn't change. vGroupId may still be null when tag 0 is absent, as its comment says. A null reference passes through an identity cast unchanged, so passing it directly behaves the same. Whatever Read does with a null default is unaffected. The same reasoning applies to the optional tags in WSHistoryMsgReq, WSHistoryMsgRsp and WJGetSubscribeListRsp. Scalar reads such as iHasMore and lLastMsgId already pass the field without an inner cast, and I leave them alone.

A test should round-trip each affected struct through its write and read paths and compare field values. That includes a list of WJPresenterInfo, to prove nested entries still deserialize as WJPresenterInfo, and a list of WSPushMessage. A second case should read a stream missing the list tag and check that the field keeps its previous value, including null. For Display, a test should compare the output string for a populated list against what the struct produced before, so the order and formatting of entries ahead of the counters is pinned down.